The licence view in the mail settings code is hard to read. Its private fields, event-handler methods, constructor parameter and local variables use clipped or garbled names such as m_BsclicenbleEnbld, m_Ultimateclicenbleenabled, ChkdChgedEventHandler, RBtnStatChgHndlr, BtnImgImprtEvntHndlr, m_tTp and m_ofd. Several of these don't say what they hold or do, which slows review and invites mistakes. I want clear, descriptive names inside this class. Its public methods (AddStateChanged, GetBasicEnabled and the rest) and its runtime behaviour must stay exactly as they are.

The class keeps two private EventHandler delegates. Subscribers reach them through AddStateChanged, RemoveStateChanged, AddSelectionChanged and RemoveSelectionChanged. Three booleans record whether the basic, professional and ultimate radio buttons are enabled, and each has a getter and a setter that also toggles the matching RBctl control and clears m_bLicRestricted. A string field holds the application directory. It starts from StringResources.Text24() and the constructor then overwrites it with the executable's folder through SetCurrentDirectory. Three private handlers do the work: one raises the selection delegate when a radio button becomes checked, one shows a save dialog and passes the chosen name to FileChosen, and one imports a licence file by copying it into the application directory.

Nothing here is broken. The names are the problem. "Bsclicenble", "Ultimateclicenbleenabled", "ChkdChged" and "m_tTp" are hard to decode. Locals carry an m_ prefix, which usually marks a field, so m_oSaveFile and m_strFileSource read as members when they are not. Someone tracing why the selection event fires has to work out that RBtnStatChgHndlr is the CheckedChanged handler for all three radio buttons. That cost is what I want to remove.

I'm keeping this a pure rename inside the class. I could turn the private delegates plus Add/Remove methods into proper C# events, but callers probably depend on those method names, and that would change the public surface, not just readability. I'm also leaving the control names (RBctlBasicLicence, PBoxExportLicense and the others) and m_bLicRestricted alone for now. The controls are declared and laid out in InitializeComponent, so renaming them touches far more lines and is better done on its own. The handlers get On-prefixed names that say what they react to. The three licence flags get short, regular m_ names, and locals lose the misleading prefix.

The one place a rename can break things is the designer wiring. InitializeComponent subscribes the handlers with new EventHandler(this.RBtnStatChgHndlr), this.BtnImprtClk and this.BtnImgImprtEvntHndlr. Each of those references has to follow the new method names, or the build fails. Missing one of the three radio-button subscriptions would not compile either, so the compiler covers that. I also need to keep the checks exactly as they are. The selection delegate is raised only when it is non-null and the sender is Checked. FileChosen is null-checked before it is invoked. The import path still calls Directory.CreateDirectory before File.Copy with overwrite set to true.

Other classes in the same namespace are getting the same treatment. Parameters called h in the connection settings control become handler, state or toolTip. Short locals in the database helper and the log file reader become descriptive names. Those are independent of this file, but they follow the same rule of renaming without changing behaviour. Anything outside this class that subscribes through the public Add/Remove methods needs no edit. Any reflection- or string-based reference to the old private names would break silently, so I still want to search for those.

Since behaviour must not change, a test should pin down the observable contract rather than the names. Checking a radio button raises the selection callback once, and unchecking raises nothing. Each Set*Enabled call updates its getter and the matching control's Enabled state. Importing a file places it under the executable's directory with the resource-defined name and then raises LicenceImported. A clean build is the first check, since it catches any missed reference.